Parts of FxMath still hard-code the value 12 for the fixed-point shift instead of using the class's SHIFT constant. The scaling is therefore spelled two ways, which makes the math harder to read and easy to get out of step. The shift should be named consistently, with every result unchanged.

Two places use a bare 12 where the class already has SHIFT. The first is the routine that picks an iteration count: it compares its input against 100 << 12 and 1000 << 12 to choose between 8, SHIFT and 16 iterations. The second is the Asin polynomial, which does each Horner step with >> 12, multiplying by F again after all but the last. Both are the fixed-point scale written out by hand. I'll write them as << SHIFT and >> SHIFT so that every conversion in the class reads through one name. This only keeps the behaviour identical if SHIFT is 12. That is probably true, given how it sits between 8 and 16 in the iteration choice, but I'll check its definition before relying on it.

One thing to keep in mind is the Asin coefficients. The numbers 599880, 1420468, 3592413, 26353447 and the multiplier 35 are tuned to this particular fractional scale. So using SHIFT in the shifts doesn't make the polynomial work for other values of SHIFT. I'll leave the coefficients alone and not claim any more generality than that. A test should pin down that Asin and the iteration-count routine give exactly the same integers as before across a sweep of inputs. That sweep should cover values right at 100 << SHIFT and 1000 << SHIFT and the ends of the Asin input range.